Several module source files carry `using` directives for namespaces that nothing in those files references. They clutter the headers, hide each file's real dependencies, and tie the files to assemblies they don't need. The GDZCZZD file, and others like it, should import only what they actually use.

The GDZCZZD module file currently imports DevExpress.XtraTreeList, Braletor.GSP.WinForm.UI, and the ClientFramework Core.Interfaces, Core.UI, Commands and ServiceAgent namespaces. As far as I can tell, its code uses none of them. What it does rely on, WinForms, GSP.WinForm and its Actions, XtraTab, ClientFramework.Core and Controls, stays. The same pattern shows up across the JXZLJSD, HTFB, GYSML, ZD, FBJGZD, JXSGBG and other module and handler files, so I'm cleaning them together rather than one by one.

I'm deleting the directives instead of suppressing analyzer warnings, because the goal is an honest dependency picture. The risk is an extension method or an attribute type resolved only through one of the dropped namespaces, which a quick read can miss. The compiler will catch any such case, so the check is a full clean build of every touched project with no new errors. Runtime behaviour should be unchanged. If a dropped namespace was the only link to an assembly, project references probably still need a look.